Exporting the borrow list to PDF is broken in several ways. The PDF file is written from the original document instead of the resized copy. The "please wait" splash stays on screen when the export fails or no Excel instance can be created, and creating no instance leads to a crash. A grid cell's custom display text also does not take effect.

In the export handler I get `excel` from `GetBorrowExportExcel()` before the try, so that the catch and finally can quit it. If that returns null, though, the later calls, and `excel.Quit()` in the catch, would throw on a null reference, and the wait form opened earlier would never close. I'll return early in that case and close the default wait form first. In the PDF step I copy each page onto new 1800×1000 pages in `newPdf`, but then call `pdf.SaveToFile`. That discards the resized layout, so it should be `newPdf.SaveToFile`. The catch block quits Excel and deletes the temporary .xls and .pdf files, but it leaves the splash open. I'll close it there too. Whether the success path or the finally already closes it still needs a look, so the user never sees a spinner after an error.

In the custom-display-text handler I set `e.Value` but never mark the event as handled. The grid probably ignores the assignment and falls back to its own formatting, so I'll set `e.Handled = true`. To test: the exported PDF has the new page size, a failed export or a null Excel leaves no wait form, and the cell shows the string text.